The alliance tests do not exercise what a player actually does. They call alliance-panel methods directly instead of pressing the slider, the no-alliance tab's create button, the level step and the editor's create button, so broken button wiring goes unnoticed. They also patch an Embassy (building 31) into the game data by copying another building, so the bundled data is never tested. Founding an alliance should work through the real buttons on the bundled data once an Embassy is built. Without an Embassy, the player should be told "Build an Embassy to found an alliance."

Today the test helper that founds an alliance grabs `AllianceObject.Instance` and calls `InitializeCreate`. It then fills the editor fields, sets `UICamera.selectedObject` to the level-step widget and calls `SetMiniLeveler`, and finishes with `Clicked("create")` followed by `createedit`. That copies by hand what the button handlers are meant to do. A missing or wrong handler on the slider arrow, the no-alliance tab's create button, the `line3/value0` step or the editor's create button would still pass. Separately, `EmbassyGameData` clones building 34 and stores it as building 31. That hides whether the bundled data defines the Embassy itself.

I want the helper to do what a player does. It presses `allianceSlider/slider/arrow` and asserts that `tabs/noAlliance` is active, because that tab should only show for a player without an alliance. Then it presses its `create`, fills the fields, presses the level step and presses `allianceEditor/create`. It keeps waiting on `UserObject.MyUser.AllianceId` becoming non-zero. Pressing means each of those objects needs a working click handler, and I still need to check that each one is wired. I drop the clone in `EmbassyGameData` and keep only the starting world object with id 31. That depends on the bundled data defining building 31, which I also need to confirm. The other tests, such as edit and join, move to presses the same way.

The founding test should start without an Embassy. It opens the slider and presses create, then checks that the HUD message reads "Build an Embassy to found an alliance." It closes the slider again, because the helper presses the arrow itself. Next it places and applies an Embassy, speeds it up to level 1 and founds the alliance. That covers the gate, the bundled data and the real button path together.